The store table loader in StoreData is hard to follow. Its locals are named flag, flag2, array, array2, num and text, and every condition is first copied into a throwaway bool before being tested. The comment beside the column skip is also wrong: it says hard_cost is the sixth column at index 5, but the code actually reads it from index 6. I want LoadData and the GetShop, GetLabel and GetGraphic lookups to read clearly and the comment to match the real column layout. How the table is parsed must not change.

LoadData runs once per instance because of the initialized guard. It prefers STORE.txt under persistentDataPath and otherwise falls back to the text/STORE resource. It trims trailing CR and LF, splits on '\n', skips two heading rows and then walks each tab-separated row with a running index. The index starts at 0 and is bumped once for box_id at 1 and once for shop at 2. It then jumps by four, skipping indices 3, 4 and 5, so hard_cost is read from index 6. After that come header1, header2, currency_amount, label, graphics_id and swrve_id. The comment says hard_cost is the sixth column at index 5, which is one off. Anyone lining the table up against that comment would read the wrong cell, so I'm correcting it to the seventh column at index 6. The "skips three columns" part is already right.

The rest is naming and shape. I'm renaming text to filePath, array to lines, array2 to values and num to column, and text2 to fileContent. Each bool flagN that only feeds the next if goes away, and its expression moves straight into the condition. GetShop, GetLabel and GetGraphic get the same treatment. Their nested string.IsNullOrEmpty(...) || !(x == "...") tests stay exactly as they are; only the temporaries disappear. I considered collapsing those nested while/if ladders into switch statements or a dictionary. I'm holding back because the current break-and-fall-through flow sets result in ways I'd have to retrace case by case. A rename pass should be easy to check by eye, and restructuring the control flow would weaken that.

One small semantic point needs checking. The graphics_id call wraps the cell in Convert.ToString before passing it to GetGraphic. The cell is already a string, and Convert.ToString(string) returns its argument unchanged. String.Split never yields null entries either, so dropping the wrapper passes the identical value. I'm reusing filePath for the resource name in the fallback branch, as the old code reused text. That keeps both branches feeding the same variable, though the name fits the resource path a little loosely.

Everything else must stay behaviourally identical. The empty-string check for hard_cost still maps to 0, and the "NULL" sentinel still applies to header2 and currency_amount. The final column is still compared against a bare "\r", since a CRLF ending leaves '\r' on the last cell. The array is still sized lines.Length - 2. Exceptions from Convert.ToInt32 on malformed cells still propagate as they do now. This pass doesn't change any of that handling.

No other file should need to change. The public surface stays the same: storePurchase, the Purchase fields, and the ShopType, LabelType and GraphicsType enums. The lookups keep their parameter names (shopStr, labelStr, graphicStr). Probably nothing outside this class depends on local variable names, but a quick search for any reflection or string-based access to these members is worth doing.

For testing, I'd load a small fixture table both through the persistent path and through the resource, and compare every Purchase field before and after. The fixture should cover an empty hard_cost cell, "NULL" in header2 and currency_amount, and a row with a CRLF ending and an empty last column. It should also cover each shop, label and graphic string plus an unknown value. The key assertion is that hard_cost comes from index 6. Calling Start twice should leave the data unchanged, confirming that the initialized guard still holds.